On this report, double-clicking a summary row opens its detail records. The detail is built from whatever the filter controls show at the moment of the double-click, not from the filters that produced the grid. If a user changes goods, partner, dates or order status after querying and then double-clicks a row without querying again, the detail does not belong to the row they clicked. The detail should always use exactly the conditions of the last query that filled the grid. Double-clicking before any query has run should do nothing.

Today, GetConditonDataSetDetail builds a fresh condition DataSet by reading the filter controls again. It adds isDetail=1 and the clicked TimeName. It then adds the goods selection as GoodsFilter and the partner selection as CustomerFilter. It adds dateBegin and dateEnd if those boxes are checked, and OrderStatusFilter if any status is ticked. That list repeats the summary query's filter building by hand. It also reads the live controls, so the double-click handler quietly assumes the controls have not changed since the last query. Once the user edits a filter without querying again, the grid shows one selection and the detail queries another.

The cleanest fix is to remember the condition set that actually produced the grid. In the query method, after the result is bound to queryPanel1.GridControl, I keep dsCondition in a new form field, dsQueryCondition. I set it after the early return, so a query that fails or returns nothing does not replace the last good conditions. I could instead snapshot each control's value separately, but that is the same duplicated logic in another form. A stored DataSet also has to be updated in only one place if the summary filters ever change.

For the detail, I make a Copy of the stored set, so the saved conditions are never changed. Then I set the isDetail value to "1" and append TimeName. The summary query probably already puts isDetail as the first row of its OtherFilter table. So I change Rows[0]["Data"] rather than append a second isDetail row, which the backend might read twice or read in the wrong order. That depends on the row order in the summary builder, so I still need to check that isDetail really is the first thing it appends. The copy also carries GoodsFilter, CustomerFilter, the date rows and OrderStatusFilter, so all the control reading in the detail method can go.

The double-click handler needs one more guard. dsQueryCondition is null until the first query succeeds, and copying it then would throw. So the handler returns early when it is null, in the same check that already ignores the total rows marked "合计". The detail result still goes into a local variable that shadows dsResult, so the main grid's data is not touched. The AcceptChanges call afterwards still applies to the copied set.

A test should run a query, change every kind of filter without querying again, and double-click a row. The detail conditions should match the original query, with isDetail set to "1", exactly one isDetail entry, and the clicked TimeName added. A second check is that double-clicking before any query, or on a "合计" row, does nothing. Running two detail opens in a row should show that the stored conditions stay unchanged and TimeName is not appended twice.